Editing alarm acknowledgement comment templates in their editor changes the stored preferences at once, even if the user then cancels or closes the dialog without saving. Edits made in the editor should stay local until they are explicitly committed, so that cancelling leaves the saved templates untouched.

AlarmAcknowledgementCommentTemplateVM builds its ObservableCollection straight from Preferences.AlarmCommentTemplates. The collection itself is new, but the AlarmAcknowledgementCommentTemplate objects inside it are the same instances the preferences hold. Any edit to a selected item's properties therefore goes straight into Preferences, and cancelling cannot undo it. Adding or deleting entries only touches the local collection, which is why the bug shows up only for in-place edits.

I will pass the source through DeepCopy from MTCommon.Extensions, the same helper the settings window already uses for Preferences.Contacts. That way the VM owns independent copies. The save path then has to write _items back into Preferences instead of counting on shared references, and I still need to check that it does. The same aliasing pattern appears for units and the print ticket, so those get clones as well. A test should edit a template's text through the VM, skip saving, and assert that Preferences.AlarmCommentTemplates is unchanged.